Most test classes carry their own little helper for making a player in the scene: an object named "Player", tagged "Player", sometimes with components and sometimes at a set position. The achievement tests have one, and so do the act, enemy, steering, loot and gun tests, each a little different. Others write the same two or three lines inline. Texture-placeholder and object-counting helpers are also stuck inside single test classes. This copying makes tests harder to read and to change consistently. The player setup should come from one shared place in the test base, used the same way everywhere.

In the achievement tests, a private static PlacePlayer makes a GameObject named "Player" through Make, sets its tag to "Player", and returns it. It takes no components and no position. Most tests call it only for its side effect. The death test adds MeshRenderer, CharacterController and Player components to what it returns. Three of the boss tests chain a position of (0, 0, -8) onto the returned transform.

The same three steps appear in many test classes, each written differently. ActTests has a MakePlayer that takes a position. EnemyTests has one that adds a BoxCollider. SteeringEnemyTests adds a BoxCollider and a Rigidbody. LootTests wraps it in an x/z overload. Crafting, saving, gun and player tests write the code inline. Nothing is wrong with any single copy. The trouble is the drift between them, because what a level's player looks like is defined in a dozen places.

I'll add a protected static PlayerAt(Vector3 at, params Type[] components) to GameTest. It calls Make("Player", components), tags the object, sets its position and returns it. The params array covers every variant, from no components to several. Taking the position as a required argument makes each call say where the player stands. I considered giving it a default of Vector3.zero, but being explicit reads better next to the callers that pass (0, 0.65f, 0). While editing GameTest I'll also move up the Art texture helper from CraftingTests and the Count helper from LootTests. Both are generic, and other tests probably want them. Count will use a plain foreach over FindObjectsOfType(typeof(Transform)) instead of the LINQ Count, so the base class does not need that import.

In this file, every PlacePlayer() becomes PlayerAt(Vector3.zero), and the private helper goes. Before, PlacePlayer never set a position and the new object sat at the origin. Setting Vector3.zero explicitly should give the same placement, so behaviour does not change. For the boss tests I'll keep the existing chained assignment of (0, 0, -8) instead of folding it into the argument. That makes the replacement purely mechanical and easy to check. The result is a little redundant, and it could be tidied later. The death test still adds its components after creation. I could pass them through the params array instead, but I'll leave that as it is so only the helper changes.

There are edge cases to watch. LootTests defines its own static PlayerAt(float, float), which now overloads the inherited one. C# resolves the call by parameter types, so the (x, z) form forwarding to the Vector3 form is fine. Any other test class that defines its own Count or Art with the same signature would now hide the base member. I'll check for those and remove them. Also, the params Type[] in Make has to accept an empty array the same way it did when called with just a name. The existing callers with no components suggest it does.

No new behaviour needs its own test. The pinned-down facts are the existing assertions in these suites. The achievements must still fire with a tagged player present, and the boss-kill achievements must still record with the player moved to -8 on z. If the tag or position were lost, those tests would fail or find no player. So running the whole suite unchanged is the check I need.